When the first watch folder is not set and I press Watch, the "Film izleme klasörlerinde bulunamadı ! Aratmak ister misiniz ?" question pops up twice for one click. It should come once. The About window should also reliably show the version text, "Sürüm 1.0.0". The tests should guard both.

The watch handler walks the watch folders in a loop. When a folder lookup throws, which an empty lbl_IzlemeKlasor probably causes, the inner catch calls filmBul and then breaks. bulundu stays false, so the `if (!bulundu)` check after the loop calls filmBul a second time. The outer catch calls it as well. The user therefore gets the search question twice. The fix is to remove those calls from the catches and let the single check after the loop ask. I prefer that over adding a guard flag, because bulundu already carries the right meaning. The second folder still has to be searched once when the first is unset.

For the test, I blank lbl_IzlemeKlasor, record how many texts the stubbed answer box has already collected, and click btn_Izle once. Then I assert that exactly one more question was asked. Comparing counts avoids depending on earlier prompts in the same test. Afterwards I restore the label to `first` so the following "found in second folder" case still runs against the real setup. In the About check, I find the version label on the open Hakkinda form by searching its controls recursively, and assert its text equals "Sürüm 1.0.0".